Chaingun soldiers (and regular minions) drift further from their designed tuning every time they are respawned. Each respawn re-randomizes speed, run speed, don't-come-closer range and shoot/attack delays from the already randomized value, so after a few level resets a soldier can be far outside 75–125% of what the designer set. Every respawn should land within that range of the inspector values. A soldier that dies while holding a cover point also never gives it up, so other soldiers cannot take it. The waypoint-following loop can also spin without yielding. These should all behave sanely.

Right now SpawnMe in ChaingunMinion writes Random.Range(speed * .75f, speed * 1.25f) back into speed, and does the same for runSpeed, dontComeCloserRange, delayShootTime and delayAttackTime. Since the pooled object keeps these fields between spawns and nothing restores them, every respawn multiplies in another factor between 0.75 and 1.25. The comment there even admits it. The base MinionAI.SpawnMe has the identical problem, so I'll fix both. The straightforward fix is to capture the inspector values once in Awake into protected fields on MinionAI (baseSpeed, baseRunSpeed and so on) and randomize from those. ChaingunMinion has its own Awake that repeats the setup, so it needs the same capture line. I prefer this over resetting fields in ResetMinion, because Awake runs exactly once on the pristine values and SpawnMe then becomes idempotent regardless of how the object was recycled. The cutsceneHomie override of speed to 1.07 stays as is, and savedRunSpeed still follows the fresh runSpeed.

In the death path, curWayPoint.claimant is cleared but coverPoint.claimant is not, so a dead soldier keeps its cover reserved. I'll clear it next to the waypoint release, guarded with a null check since not every soldier has cover. MinionAI's death path gets the same line.

Further down, the coroutine that walks toward a waypoint only yields inside the branch that calls MoveTowards; when that branch is skipped, the loop goes round again in the same frame, which probably hangs Unity. Adding a yield in the other case keeps it cooperative. A test should spawn both the regular and chaingun prefab many times through LobbySpawn and ResetAllActive, asserting each tuning value stays within 0.75–1.25 of the prefab's values; a cover-point release check would be good too.